The upload component, and a few shared views, carry names that say the wrong thing. The saved upload's row id is kept in a variable called as if it were a yes/no "is saved" flag. The task being worked on is held in a field named like a query. A timer callback parameter is called "nothing". Some results are stored in locals that are never read. Elsewhere there is an "IdActive" typo and an update-check result named like a boolean. Anyone reading the upload and update paths has to second-guess what these names mean. Behaviour must not change.

In the upload component, `SaveUploadVideo` returns the new row id. Zero or less means nothing was saved. That value is stored in `isVideoSaved`, and the same value is then assigned to `task.UploadVideoId` for the Dailymotion, YouTube and Vimeo tasks. The name reads like a flag, so the line `task.UploadVideoId = isVideoSaved` looks like a bug even though it is correct. I am renaming it `uploadVideoId`, which says what it holds. The `> 0` check stays exactly as it is.

The field `getPendingTask` holds the task that the timer picked up through `Db.TaskMgr.GetTasks(TaskModel.Status.Pending)`. `UpdateTask` later reads its ID, type, UploadVideoId and AddedOn. Once the upload has started, the task is no longer "pending" in any useful sense, and the name sounds like a method. `currentTask` fits better. I have to change every reference, including all three branches in `UpdateTask`, both task-building blocks and the comment that explains why the field must not be replaced before `UpdateTask` runs. Inside the switch, the local `Channel` becomes `channel`. It is declared in the Dailymotion case and reused by the YouTube and Vimeo cases, which still compiles because switch sections share one scope. I am keeping that structure and not splitting it into separate declarations, to avoid changing anything else.

Several locals are assigned and never read. These are `bool completed = UpdateTask(...)` in the Dailymotion path and in both Vimeo paths, and `bool isUploaded = ...UpdateUploadedVideo(...)` in both branches of `UpdateTask`. I will drop the assignments and keep the calls, because the side effects are the point. The return value of `UpdateTask` is still `isUpdated`, so the method signature does not change.

`GetDescriptionAI` collapses to a direct return of the awaited `AskAI` call. The tag method returns `response.Split(',').ToList()` directly. In the "fromDescription" branch, `Description.ToString()` becomes `Description`. I am assuming `Description` is a string. If it were some other type, `AskAI` would probably reject it at compile time, so I need to confirm its declared type before finishing. A null `Description` is the one behavioural edge. The old `.ToString()` would throw a NullReferenceException there, and passing it straight through hands null to `AskAI`. That needs a quick look at how `AskAI` treats null. The timer callback `AssignAllTasks(Object nothing)` takes the conventional name `state`.

The same clean-up applies to the other files. In the shared layout, `IsUpdateAvailResult` holds a string such as "download", "install" or an error message, not a boolean, so it becomes `UpdateCheckResult`. It is public, so I need to search for any markup or other component that binds to it. In the sidebar, `IdActiveGenerate` is a typo for `IsActiveGenerate`. Its setter and its use in `RenderNavItem` both change, and any other reader of the property needs a search too. The footer's `BuildRenderTree` parameter becomes `builder`, matching the sidebar's style.

None of this should change behaviour, so the tests should pin down the existing outputs. Saving an upload should queue tasks whose `UploadVideoId` equals the returned id, one for each configured channel, and no tasks when the id is zero or less. `UpdateTask` should still write Done with the picked task's ID, AddedOn and type, still call `UpdateUploadedVideo`, and still return the task-update result. The update check should still branch on "download" and "install", and should show the error toast for any other non-empty result.